Notifications are sent throughout the codebase with bare numeric ids such as 172, 991 and 1017. Nobody can tell what a call means, whether two call sites refer to the same message, or whether a number is a typo without hunting down the listener. Every send should name its message readably while still delivering exactly the same ids and payloads as today.

In the fiesta celebrate state, entering the state recovers time scale, closes the battle panel, stops battle voice, and sends notification 172 with "-5#0". It then sends 991 with a CParam holding the panel, the battle manager and playVoiceName. When the score response result is 0u, it sends 1017 with UpdateType.SCORE_TOP. The numbers say nothing. The fiesta boss raid end and win states send the same 172/"-5#0" pair, and this kind of literal appears across many commands and views. So I want one shared set of named ids that every call site uses, rather than local constants in each class, which would scatter the mapping again.

The main risk is a mismatch. Each name has to resolve to exactly the number it replaces, or a listener silently stops receiving its message. For this file that means BATTLE_UNITY_TYPE is 172, START_FIESTA_FIGHT_WIN_FLOW is 991 and SKIP_HOLIDAY_ACTIVITY_SCENE is 1017. That last name reads oddly next to a SCORE_TOP update body, so its value needs a careful check. Payloads, conditions and call order stay untouched. A test or review pass should confirm that each named id equals its old literal, and that registrations for 172, 991 and 1017 still fire from this state.